In the buy handler, the local variable that holds the purchase outcome ("succes" or "PopNeedGold") is called `data`. That name says nothing about what it holds and makes the tracking call harder to read. Give it a name that says it is the status. Logged values and behaviour must stay exactly the same.

When an unlock exists, the buy handler declares a string `data` and fills it with "succes" when `Player.Instance.Gold` is at least `unlock.NeedINum`. Otherwise it fills it with "PopNeedGold" and calls `MainFrontController.Instance.PopNeedGold()`. The `EventTracker` call then passes it as the "Status" field of the "PropsBaoard" event. The variable is only ever a status label, so `data` hides its purpose. I'll rename it `status` so it matches the "Status" key it feeds.

This is a pure rename inside the method: the declaration, the two assignments and the one use in the tracker chain. The string values stay as they are, the misspelled "succes" and the "PropsBaoard" event name included, because analytics data is probably keyed on them. Fixing those would be a separate, deliberate change. The gold check, log and deduction order stay untouched. A test only needs to confirm that the tracked Status value is the same in both branches.